Adding a group whose name already has a folder moves the existing group's folder, with its data files, under the new timestamped name. Renaming a group can also corrupt the path when the database folder shares the group's name. Each group should keep its own folder.

Today `Groupes.Add` assigns `DataBase` before it checks whether the folder exists. If the folder exists, the new group is renamed with a timestamp suffix. The `Name` setter then finds a folder at `mDB.Path/oldName`, which belongs to the existing group, and renames it. The earlier group loses its folder. The setter also builds the target with `oldPath.Replace(oldName, mName)`, which replaces every occurrence of the old name in the path. So a database living in a folder called "data" gets its parent directory rewritten when the group "data" is renamed.

I plan to let the setter only change the name when `mDB` is Nothing, and to build the target with `Path.Combine(mDB.Path, mName)`. `Groupes.Add` then assigns `DataBase` after the folder has been created, so the rename is purely in memory. I also want to fix the timestamp format, which contains slashes that are invalid in a path. A test should create a database inside a folder named "data" and add two groups named "data". It should assert that the second group gets its own folder, the first group's file stays put, and renaming the first group moves only its folder.